Submitting a feedback topic fails with an error when the feedback-object dropdown has no selection, for example when it holds no items. Saving should succeed in that case and leave the object unset, because the other fields the user typed should not be lost.

When the topic is filled from the form, the code reads ddlFBObjectID.SelectedItem.Value and parses it straight into oFBTopic.FBObjectID. If the dropdown has no selected item, which probably happens when it was bound to an empty list, SelectedItem is null and the save throws a NullReferenceException. That exception happens before Matter, SendUser and the rest of the fields are assigned. The type radio list, rblFBTypeID, is read the same way. It probably always has a selection, but that still needs a look.

I will guard the object assignment with a null check on SelectedItem and skip it when there is nothing selected. FBObjectID then keeps whatever value it already had on oFBTopic. I avoid writing a sentinel value, because I don't know how the data layer treats one. A test should check two things. Saving with an empty ddlFBObjectID should still assign Matter and SendTime without throwing, and saving with a selection should set FBObjectID to the parsed value.